Code in the HUD button and several other scripts no longer compiles after the shared enums and APIs were renamed. PlayerSide and SpriteFaderStatus members changed, and some method signatures gained parameters. The game has to build again with the same behaviour as before: HUD inversion for the left player, and labels hidden once their fade-out finishes.

HudActionButton still checks `PlayerSide.LHS` in `InvertHUDIfNeeded`, and the count-label fade callback tests `SpriteFaderStatus.FadeOutComplete`. Those member names no longer match the enums. PlayerSide now uses `Left`/`Right`, and the fader reports completion as `CompletedOrAlreadyFaded`. That new name probably also covers the case where the sprite was already faded, so the label still hides when no fade actually ran. I'm mapping each old member to its new counterpart instead of adding aliases. The new names are the single source of truth, and keeping the old ones around would let other code drift. HudBottomButton still checks `PlayerSide.LHS` and SpawnZone tests `SpriteFaderStatus.callback_complete`, so they need the same mapping.

Other call sites need updates too. The tutorial step now types `unitButtons` as HudActionButton[]. SinglePlayerDifficultyScreen has to pass explicit extra arguments to `ShowLeaderboards`, `BringIn`/`BringOut` and `GoToSelectUnitsScreen`. I still need to check what defaults those extra parameters expect. A check should pin down two things: the left-side player's HUD is inverted, and the count label hides only on the completed status.